The UI scene helper only exposes the UI root through its property and a way to instantiate prefabs under it. Ported UI code elsewhere also needs to fetch the root by a method call, create a plain empty object under the root on the UI layer, and get NGUI atlases by name from the game assets. It should not reload an atlas each time one is asked for. Without these, that code cannot be compiled or used.

Today NGUIScene holds ms_GuiRoot, exposes it through guiRoot, and can instantiate a prefab under it, either from ResourceDB or from Resources. Callers that want the root through a method, or an empty container under it, have nothing to call. Creating a bare GameObject is not enough: it needs to be parented under guiRoot with worldPositionStays false, so it keeps its local transform, and it must take guiRoot's layer so UI cameras render it. GetUIRoot just returns guiRoot, which presumably creates the root lazily if needed.

For atlases, I load ResourceDB's "Atlas/" + name and take its UIAtlas component. I cache the result in a static dictionary keyed by name. The cache lookup also treats a destroyed Unity object, which compares equal to null, as a miss, so a stale entry after a scene change reloads rather than handing back a dead atlas. A missing asset or component is not handled here, and whether ResourceDB returns null in that case still needs a look. Tests should check that repeated GetAtlas calls return the same instance, and that AddGameObject's result has the root as its parent and shares its layer.